When a player's character model spawns, the spawned instance should be on the player layer (10). Today the layer change probably lands on the shared model asset instead, so the spawned body misses the layer and the asset is left altered for every later spawn.

Both initialization paths in PlayerController instantiate the chosen model under transformHolder, keep the clone as myTransform, and reset its local position, rotation and scale. They then set chara.layer = 10. The clone is always reached through myTransform, so chara is probably the source model (the playerGO from the character manager) and not the instance. If so, the live body keeps the asset's layer, and the asset itself now carries layer 10. That is wrong for any later spawn, and in the editor it would dirty the asset. Setting the layer on the asset before instantiating would fix the clone but still change the asset, so I set myTransform.gameObject.layer in both paths instead.

This sets only the root object, as the current code does. Whether child renderers or colliders need the layer too still needs a look. In the lobby test, I pin the clone at layer 10 and model.playerGO still at 0 in a single assertion.